Several identifiers across the game code are misspelled, for example Utils.GetsizeDelta and the local nheigh. The typos make the code harder to read and search. They should be corrected everywhere, with gameplay and layout behaving exactly as before.

In Utils, the method GetsizeDelta starts from a 1080x1920 design size. It takes Screen.width only when the screen is wider than 1080 and isFitWidth is true. It takes Screen.height whenever the screen is taller than 1920. The lowercase "size" in the method name breaks the naming pattern, and the local nheigh is a typo. I rename them to GetSizeDelta and nheight and leave the logic as it is. Because this is a plain rename, I don't add a forwarding alias under the old name. That would keep the misspelling alive.

Every caller has to be updated in the same change, or the build breaks. That includes IView.SceneFit, LoginBg.Awake and MapManager's background loader. The same typo cleanup reaches further: SptintEnd, GetAddSpeedDruingTimeRate, GetBeizerList, m_isAutoFitRifht, m_fInitSizeWidht, ChangeBoxBoxColliderSize and IsAlreadyShowShowScoreEffect. Each of these also needs its definition and every use renamed together. The public property IsAlreadyShowScoreEffect probably has callers in files I still need to check. A test should pin down that GetSizeDelta returns the same sizes as before for screens below and above 1080x1920, with both values of isFitWidth.